The local identity record carries a creation timestamp that nothing in the PDV appears to use, and reading the identity takes a full data reader for one value. Callers should get just the device key. A database that has not been migrated should still fail clearly.

Right now `Identity()` opens a reader over `device_key` and `created_at` from `local_identity` where `id=1`. It throws `InvalidOperationException` when no row exists, and otherwise builds `LocalIdentity` from both columns. `CreatedAt` is probably unused, but I still need to search for readers of it and for any two-argument construction of `LocalIdentity`, since all of those break once the record holds only `DeviceKey`. With a single column I can use `Offline.Sql.Value` and pattern-match the result with `is string key`. A missing row, and any non-string value such as a database null, then both end up in the same "execute Migrate" exception. Before, a null key would have failed inside `GetString` with a less useful error. The `created_at` column itself stays in the schema; I am not touching the migration.

While in this area, I am also dropping the separate `pin is null` test in `OfflineStore`. `pin != operatorPin` already rejects a null pin as long as `operatorPin` is non-null, which I should confirm at the call sites. Tests should pin down two things. After `Migrate`, `Identity()` returns the stored device key. On an unmigrated database, it throws `InvalidOperationException` with that message.